The friends leaderboard breaks when a friend's profile is not yet in the remote cache. The missing entry leaves a gap that the sort then trips over. The board should list only friends whose profiles are available, plus the player, and still sort correctly.

Right now the method allocates an array of friends.Count + 1 entries. For each friend found in the remote cache it writes data.Profile to output[i]. The player goes in the last slot. When a friend has no cached data, the else branch runs and output[i] is never assigned, so it stays null. The Array.Sort comparer then reads Valor from both a and b, and a null entry makes it fail. I could make the comparer tolerate nulls instead, but that still hands nulls to whatever consumes the array next. Compacting is simpler.

The plan is to keep a running count. Each found profile goes to output[count++], the player goes at output[count++] right after them, and then I Array.Resize the array down to count before sorting. The player is therefore always present, even if no friend resolves. A test should use a friends list where some IDs are missing from the cache. It should check that the sort does not throw, that the result length equals the number of found friends plus one, and that no entry is null.